The inventory tests still carry internal job codes (J27, J30, J31) in the class summary and in comments above individual tests. Nobody reading the suite knows what those codes mean. They clutter the file and tie the tests to a numbering that says nothing. The comments should describe what is covered in plain words only.

The class summary in BRILARIA.RFS.Tests.Inventory opens with "J27, J30, J31:" and then describes the coverage: a purchase order and its line, item inquiry online and offline, and the go-box warehouses. Two tests also have bare "// J27" and "// J31" comments above their [Fact] attributes. Those tests are A_PO_created_with_a_line_reaches_the_service_and_comes_back_with_the_order and Go_box_warehouses_saved_are_kept_by_the_service_and_their_stock_comes_down. Their method names already say what they test, so the codes add nothing a reader can use. I plan to drop the prefix from the summary, start it with "A purchase order…", and delete the two code comments.

I won't replace the codes with new descriptive comments, because the long test names already serve as the documentation. No behaviour changes, so no test needs updating. The other test files that change alongside this one probably carry the same codes and need the same cleanup. A quick search for "J" followed by digits in comments across the test projects should find any I miss.